The rank app code, and several neighbouring classes, use placeholder local names such as obj, parts, parts2, flag and flag2. These say nothing about what the variables hold, so the list-building and search-filtering logic is harder to read and review than it needs to be. I want these locals renamed to describe their role, for example which query gives GPU parts and which gives CPU parts, and whether a search is active or a row matches. Behaviour must stay exactly the same. This is a readability cleanup only.

In RefreshList the code loops over the children of m_scrollRect.content and destroys each child's gameObject. It then builds two LINQ queries over PartsDatabase.GetAllParts(). The first keeps GPU and WATER_COOLED_GPU parts that CareerStatus says are available in the shop. The second keeps CPU parts under the same rule. The results are named parts and parts2 and passed to AddCategory with the GPU and CPU labels. In UpdateSeach, flag means the search string is non-empty, and flag2 means a given row matches that search. None of these names carries meaning. The only way to pair parts with GPU is to read the where clause or look ahead to the AddCategory call.

I will give each local a name that states its role. The loop variable becomes child, the queries become gpuParts and cpuParts, and the two flags become hasSearch and isMatch. I considered inlining the queries into the AddCategory calls, which would remove the names entirely. I prefer named locals because the filter conditions are long, and a name keeps each call readable. Every rename is local to its method, so no signature, field or caller changes. The same kind of cleanup is going on in other classes at the same time, such as WorkingOnComputerState, Objective and PeripheralSlot, so the codebase stays consistent.

The risk is an accidental change in behaviour. The loop variable still has to be cast to UnityEngine.Transform. The LINQ range variable x stays as it is. hasSearch must still drive both m_results.SetActive and the short-circuit in front of MatchSearch. A test, or a manual check, should confirm three things. The GPU category still lists water-cooled GPUs. An empty search hides the results panel and adds no rows to m_resultRows. A non-empty search collects exactly the rows whose part matches.